Across the project's Unity scripts, boolean conditions are written by first declaring a local such as isEnabled or isTrue set to true and then comparing flags against it (fadeActive == isEnabled, IsPressedUp(...) == isTrue, and so on). In PopUpImage this pattern appears in Update, moveImage and scaleImage. It adds noise to every frame-update method and makes simple checks harder to read. The wanted outcome is conditions that test the boolean directly, with each script behaving exactly as it does today.

In PopUpImage, Update, moveImage and scaleImage each begin by declaring a local isEnabled set to true. Its only use is to compare fadeActive, setPos, setScale and setScaleDownOffset against it. Comparing a bool to true gives the same result as the bool itself, so these locals do nothing. I want each condition to test its flag directly and each isEnabled declaration to go away. Nothing else in these methods changes. The collider toggle on fadeActive, disabling Scroll, SlideInNext on NextBar, the one-shot offset capture through setPos, and the initial scale and distance capture through setScale all keep their current logic.

I could hoist isEnabled into a single shared constant, but that keeps the indirection instead of removing it. Writing the bare flag is what the rest of the code reads as, so I'm going with that. The same pattern shows up in other scripts under two names, isEnabled and isTrue, in ClickThrough, Button, MenuReturnButton, Title, ClothingManager, CloseButton, GearAbout, BackgroundButton, WebsiteLoad, MoveToPosition and CustomFunctions.BlueHighlight. Those need the same cleanup so the codebase stays consistent. Conditions that check for false, such as fadeActive == false and isRefreshing == false, are not this pattern and can stay as they are.

There are no real edge cases, because every value involved is a plain bool. The one risk is a typo that flips a condition. A test, or a quick play-mode check, should confirm that the pop-up still fades in and only takes taps while shown, that a single-finger drag does not jump on the first frame, and that pinch scaling still starts from the current scale.